In the System_data typed table, the delegate fields behind the public events System_dataRowChanged, System_dataRowDeleting and System_dataRowDeleted are named aj, ak and al. Those names say nothing about which event each one stores, so the code is hard to read and easy to get wrong. Each field should be named after its event, with no change in behaviour.

Right now System_dataDataTable declares three private fields of type System_dataRowChangeEventHandler, named aj, ak and al. The custom add and remove accessors of the three events combine into and take away from them with += and -=. The only way to tell that aj belongs to System_dataRowChanged is to read the accessor. I am renaming them to _system_dataRowChanged, _system_dataRowDeleting and _system_dataRowDeleted, an underscore followed by the event name in camel case. The same renaming is being done for the stock_log2 table, where bt through bw become _stock_log2RowChanging and the rest, so the pattern stays the same across tables.

I am keeping the plain += and -= accessors here instead of switching to the Interlocked.CompareExchange loop that the stock_log2 accessors use. The goal is readability with no change in behaviour, so the subscription semantics stay as they are. Everything that touches these fields has to be updated together. That covers the accessors, and probably the overrides that raise the events, such as OnRowChanged, OnRowDeleting and OnRowDeleted, further down the class. I still need to check those, because a missed reference will not compile. There is no RowChanging field in this table, and I am not adding one. A test should subscribe a handler to each of the three events, then add, change and delete a row, and confirm each handler fires exactly as it did before. It should also confirm that removing a handler stops further calls.